The student log screen test only filters by the log text and checks the log column. It never checks that the detail filter works or that the grid shows the detail and the date/time of the entry. The test should cover filtering by both fields and should check those columns in the single matching row.

Right now the test in LogFrm with TipoLog ALUNO types the note into txtLog, calls Buscar, and compares the whole set of "log" cell values to "FICHA ALTERADA " plus the note. That checks the text search and nothing else. The txtDetalhe filter is never used, and the "detalhe" and "data_hora" columns are never read. So if detail filtering or the date column broke, this test would still pass.

I'll put the fixed prefix "FICHA ALTERADA" in txtLog and the unique note in txtDetalhe. A single match then depends on both filters working together. Assert.Single gives me the row and also fails clearly when there are zero rows or duplicates. From that row I check the log text, check that detalhe equals the note, and check that data_hora falls on today. I compare only the date part with DateTime.Today because the exact time is not known. This can fail if the test runs right at midnight. Whether the detail is stored as exactly the note still needs a look against how the entry is written.